At the end of a level, the Restart, Return, Garage and FreeCar buttons stay clickable while the reward box and diamond award are still playing out. A player can leave or restart mid-sequence. These buttons should stay unusable until the reward sequence has finished, then become usable again.

The game-over test currently clicks "Next", sees OpenBoxUI appear, waits for the score bonus and the 200-diamond prize, clicks "Close", and then waits 2.5 seconds in one step before checking the Diamond pref, the ZuanshiNum label and the level advance. Nothing checks what the player can press in the meantime. So it cannot tell whether the game-over buttons are live while the box opens or while the diamond count animates after Close. If they are live, a press there probably cuts the sequence short before the reward and level progress are fully settled.

I want the test to cover the whole window. Right after OpenBoxUI shows, none of Restart, Return, Garage or FreeCar should be enabled. I will split the post-Close wait into 0.5 seconds and then 2 seconds, keeping the same 2.5-second total so the later pref and label checks still hold. At 0.5 seconds the buttons must still be disabled, and at the end all four must be enabled. I check Enabled directly rather than trying clicks, because it states the intent plainly. The game code that toggles these buttons still needs a look.